The managed bindings for the NChart3D Android library still point at Java types under the com/fenlemex/NChart package. The native library these bindings wrap declares its types under com/nulana/NChart, so every class lookup, static field read and method call on the bound enums fails at runtime when a chart is configured. For example, setting a tooltip arrow orientation or a legend alignment throws instead of returning the constant. The bindings need to resolve against the package the library actually ships, so the enums work again without any change to the managed API that apps call.

Every JNI-facing string in the NChartTooltipArrowOrientation wrapper names com/fenlemex/NChart. That covers the RegisterAttribute on the class, the FindClass call behind class_ref, the GetStaticFieldID signatures for Bottom, Left, None, Right and Top, and the method signatures for values and valueOf. They appear both in the Register attributes and in the GetStaticMethodID calls. The managed side is fine. Fields are resolved lazily and cached in the *_jfieldId statics, and FindClass caches the class handle in java_class_handle. The only problem is that the names no longer match the Java declarations.

The cause is the package rename in the wrapped library. JNI lookups are exact. If FindClass is handed a class name that does not exist, it fails on first access. A field or method signature whose embedded type descriptor names the old package raises NoSuchFieldError or NoSuchMethodError even when the member name is right. So I have to replace the package prefix everywhere, including inside the L...; descriptors and the array descriptor in the return type of values, and not only in the class name. If I miss one descriptor, that single member breaks while everything else works, which is easy to overlook.

The code does suggest another route: adding a package-level rename in Metadata.xml and regenerating. I still want to edit the strings directly. This enum class and its siblings are hand-maintained wrappers following the same pattern, and I want the change scoped to name strings only. The managed class names, namespace NChart3D_Android, member names and caching logic stay exactly as they are, so consumers see no API change. One sibling file carries a Metadata.xml XPath comment that names the package, and I update that comment too so it does not mislead.

Edge cases are mostly about consistency. The Register attribute string and the runtime GetStaticMethodID string for the same method must agree. Otherwise the type mapping and the call site disagree. The same applies to the class-level RegisterAttribute versus the FindClass argument: the runtime uses the attribute to map Java instances back to this managed type, so a mismatch would make GetObject fail to find the right wrapper. The valueOf path also converts the string argument and frees its local reference in a finally block. I leave that behaviour alone.

Other enums need the same treatment: NChartLegendBlockAlignment, NChartAxisLabelsAlignment, NChartZoomMode, and probably every other bound type in the assembly, including non-enum classes and interfaces. I should search the whole project for the old package string, including any Metadata.xml transforms, the jar reference and any hand-written code that calls FindClass directly. Any leftover produces a runtime failure rather than a compile error, so the search matters more than the build.

A test should load the real library and touch each constant of each bound enum. For this class, that means Bottom, Left, None, Right and Top, then Values() and ValueOf with a known name. It should assert that no Java exception is thrown and that ValueOf("Top") equals Top. The comparison uses Equals, because each property read may produce a new wrapper. A cheap extra check would assert that no string in the binding assembly still contains the old package name.